Several MonoBehaviour scripts carry noise that makes them harder to read. There are doubled casts around GetComponent, a constructor that only repeats a field's initializer, throwaway default or null initializations, and redundant parentheses. I want these tidied to plain, idiomatic C# with no change in behaviour.

In touch_Stick, the field touch_Id is already declared with an initializer of -1. The public constructor then sets it to -1 again. That constructor adds nothing, and constructors on MonoBehaviours are not how Unity scripts usually set things up, so I can drop it. Start wraps the GetComponent result in extra parentheses around a cast to GUITexture. A single cast reads the same and behaves the same. In Update, the Touch local is initialized with default(Touch) before anything uses it. If I declare it without a value, the compiler's definite-assignment check confirms that every path assigns it before reading it. If some path does not, the build fails, which is a useful check in itself. I still need to confirm the branches that follow assign touch on every path.

The same cleanup applies in the other scripts. The cast in SimpleMessage_Manager loses its double parentheses, and OpenByButton drops the cast to UnityEngine.Component on this. In PlayerParameters, the weapon and shield locals stop being declared as null and then assigned, and Show drops its extra parentheses. Nothing here should change runtime behaviour. A test would only need to check that touch_Stick still starts with touch_Id at -1 and that touch tracking still works.